The Open XML implementation of the Excel interface needs to build cleanly so that new headless tests can drive the report engine against real workbook files. Today this file probably does not compile in that setup: a `Color` name is ambiguous, the slicer-cache pivot-table loops use members the loop variable's inferred type does not expose, and the style-cell lookup indexes and compares `Value2` in a way the compiler rejects or gets wrong. Behaviour should stay the same.

The slicer-cache code loops over `SlicerCacheDefinition.SlicerCachePivotTables` with `var`, then reads and writes `TabId` and matches on name and SheetId. The enumeration probably yields a general element type, so `var` gives a variable without those members. Declaring the loop variable as `x.SlicerCachePivotTable` makes `foreach` cast each child to the concrete Office 2010 type. I prefer this to a LINQ `OfType` filter because it keeps the loop body as it is. If a child were ever some other type, the cast would throw; that is worth a look, but the collection should hold only these elements.

The style lookup compares `c.Value2[1, 1] == styleName`. Unless `Value2` is dynamic, indexing an `object` does not compile, and an `object == string` comparison would test references. Casting to `object[,]` and using `as string` gives a real string comparison and treats a non-string cell as no match. A single-cell range may return a scalar rather than an array here, which would make the cast fail. I still need to check what `c` and `Value2` return in the Open XML range implementation.

The alias for `Color` settles which `Color` the file means, since another imported namespace probably defines one too. One sibling file gets similar alias fixes, and the range reader is learning to read inline strings. A test should load a workbook with a slicer over a pivot table and check that `TabId` and the cache name update. It should also find a named style cell through the lookup.